Several comments in the contact import code read like a change log. They begin with "Mended:" and say what used to be wrong, for example that "E-mail Address" was never filled, that writing "Google Talk" threw, or that Google Voice numbers were lost. A reader wants to know what the code does now, not what it once did wrong. The history notes also blur the actual behaviour, such as when "IM Address" gets filled. The comments should describe only current behaviour: the e-mail address, IM address, Google Talk and Google Voice handling, stated plainly and in the order the code runs.

The code in this file already does the right things. When EmailAddresses has entries, the first address goes into "E-mail Address". For each entry in ImClients, "IM Address" takes the Username as long as that column is still empty. A FormattedProtocol of "Google Talk" writes to the "GoogleTalk" column. A phone whose FormattedType lowercases to "google voice" goes into "Other Phone" and into objContactItem.GoogleTalk. The problem is the comments above these lines. They tell the story of a repair ("Mended", "was never filled", "threw", "the number was lost"). That history belongs in version control, and a maintainer reading the file has to translate it into present behaviour.

The IM comment needs more than stripping the prefix. It currently opens by saying an entry without a formatted protocol is "skipped", and only then mentions the IM Address fill. In the code, the "IM Address" assignment runs before the FormattedProtocol null check. So an entry with no protocol still supplies the IM address, and only the protocol matching is passed over. I will reorder the comment to match the code: first the IM Address fill, then the statement that such an entry "goes no further" past the protocol matches. That keeps the comment from implying the whole entry is ignored.

I considered deleting these comments outright, but that loses useful facts. The vCard writer reads "IM Address" as X-MS-IMADDRESS. The table's column is spelled "GoogleTalk". There is no "Google Voice" column, so the number lands in "Other Phone", which is written as TEL;VOICE. Those facts stay, just in the present tense. The other model files carry the same kind of notes and get the same treatment. These include the Drive download link, the contact and calendar folders created when no mail folder is ticked, the recurrence end date and the reminder overrides. The remaining modules probably need a search for "Mended:" and "Dropped:" as well.

No executable statement changes, so behaviour is identical and the build is the main check. Any test worth having would pin the behaviour the comments now state. The first e-mail becomes "E-mail Address". An IM entry with a null FormattedProtocol still fills "IM Address". A later IM entry does not overwrite an earlier one. A "Google Voice" phone ends up in "Other Phone".